When a product media upload fails and returns early, a later upload of a jpg, jpeg or png image can link the product to the wrong media: a leftover entry from the earlier attempt gets used. Each image upload should always link the file it just uploaded.

Right now the image branch takes `fileDictionary.First().Value` as the `productMediaId` for the media PATCH. That relies on the dictionary holding only the file just passed to `UploadMedia`. The existing comment says the dictionary is only cleared after a successful PATCH. So an early return leaves stale entries behind, and on the next call `First()` returns the old media id instead of the new one. The cause is where the clear happens: it depends on the success path being reached.

I'll call `fileDictionary.Clear()` right before `UploadMedia(new List<FileInfo> { file })`, so every upload starts from an empty dictionary whatever happened before. I'll also rewrite the comment to match. The later clear after a successful PATCH, if it is still there, becomes redundant but does no harm. I still need to check that nothing between the clear and the `First()` call relies on earlier entries.

A test should make one upload return early, then upload an image and assert that the PATCH body carries the new file's media id.